The admin dashboard's "buyer accounts pending review" count (ViewBag.DsUserCount) counts users in the wrong status. It should count users waiting for verification, so admins see the real backlog of accounts needing review and don't miss pending work.

In the dashboard action, the to-do section sets ViewBag.DsUserCount to userDal.Count("where Status=@Status") using UserInfoModel.EnumStatus.Verifing. The comment above it labels this figure as accounts awaiting review. Its neighbours count items waiting for an audit: BuyAccountModel.EnumState.WaitAudit for buyer accounts, and similar for shop accounts. So Verifing is probably the wrong state. UserInfoModel.EnumStatus also has a VerifyWait value, and that looks like the state users are in while they wait for an admin to act. Counting Verifing leaves out that queue.

The fix is to filter on EnumStatus.VerifyWait in the same call. The query text and the parameter name stay as they are. I don't add VerifyWait and Verifing together, because the dashboard figure is meant to be the admin's backlog. I still need to check how the user review list page filters, so the dashboard number matches the list it links to. A test should seed users in several statuses and confirm that only VerifyWait users are counted.